Reading a lazily loaded foreign-key navigation property crashes when the referenced row no longer exists, for example MedicalProfile.NoncorporateNoncorporateFK or MedicalItemMedicalItemFK pointing at a deleted or missing record. Instead of an out-of-range exception surfacing from an ordinary property read, the property should return null, just as it already does when the foreign key is below 1. This matters because serializing or listing records with a dangling reference currently fails outright. The same behavior is wanted for every model that lazily loads a related entity this way.

Today each navigation getter checks that the foreign key is at least 1, then returns the cached backing field. If that field is null, it runs a "SELECT * ... where EntryID = ..." query through a DTO helper such as DTO.Noncorporate_X and takes element [0] of the result. When the query returns no rows, indexing [0] throws. So a key that is set but orphaned breaks the getter, while a key below 1 quietly yields null. The fix is to treat "no matching row" the same way as "no key".

I could wrap the lookup in a Count check or a try/catch, but FirstOrDefault() does the job in one call and keeps the dense one-line style of these getters. It needs a System.Linq using in each file. I'm assuming the X helpers return something enumerable, since they are indexable, but I should confirm that. One consequence is that a null result is never cached. The "if null then query" test will run the query again on every access for an orphaned key. That is acceptable, but worth knowing.

The same [0] pattern appears across many model files, including the REPEAT blocks and files like those with School, Hotel, AddressCountry and RelationType lookups. I'll apply the change to all of them consistently. A test should set NoncorporateFK (and MedicalItemFK) to an EntryID with no row and assert the getter returns null without throwing. It should also confirm that a valid key still returns the entity and that a key below 1 still returns null.